In the large cabin, opening the hatch only swings the left hatch panel open. The right hatch panel stays shut while its partner rotates away. Both halves should open together so the hatch animates as one coherent opening.

The door animation builds a transform per model part in a chain of else-if branches on `LargeCabinModelPart`. The hatch branch matches only `HatchLeft`. For that part it translates to the pivot at (4.1875, 6.5, 0), rotates about Z by `-o * π/2`, and translates back. `HatchRight` matches no branch, so its matrix is never rotated and it stays closed. The fix is to let `HatchRight` share that branch through an `is ... or ...` pattern.

I could give `HatchRight` its own branch with its own pivot and a mirrored angle. That would suit a panel that hinges on the other side. The code gives no second pivot, though, and I'm assuming the two halves move as one piece around the same hinge. I still need to check this against the model geometry. A test should show `HatchRight` getting the same matrix as `HatchLeft` at a given `o`, with identity at `o = 0`. The other parts' transforms should not change.